The shared description data and the other global document state (Descr, pdi, unique-id creation) are still reached through `Professional.Global.data`, even though that global data now belongs in the common layer. Code in the Professional forms, in actions and mappings, and in the common global code should all reach one shared instance through the common namespace. Otherwise the common code stays tied to the Professional assembly.

The coupler handling in this form reads device and unit descriptions from `Professional.Global.data.Descr`. That covers the loop over `Descr.Devices` that fills the coupler choices, and the `DataType.Couplers` branch that finds a device by GTIN and resolves each unit with `GetUnitDesc`. The global data is being owned by `Common.Global` now, and the common global code itself calls `Common.Global.data.Descr`, `pdi.Init()` and `CreateUniqueId`. So every caller has to switch to `Common.Global.data`. Some callers reach it through a bare `Global.data`, which resolves to `Professional.Global` inside the `Professional` namespace. I fully qualify those as well instead of relying on using-directives.

Here it is a pure reference swap. The filtering on `deviceDesc.display`, the GTIN match and the null check on `desc` stay as they are. Some files also need their `LogbookTypes` import changed to `using static`, which probably means it is a class rather than a namespace. A test should check that coupler selection still lists the displayed devices and fills unit types from the shared description.